The split subject/content array in the mail-sending code is called `fse`, which tells a reader nothing. I want it renamed to something that says it holds the mail's subject and body, and renamed the same way in both places this send logic appears, so the two copies read and stay alike.

The current code splits `param2` on ';' into an array named `fse`. It prints a debug line with `fse[0]` and `fse[1]`, then binds those two values to the `@subject` and `@content` parameters of the `ur_SendMail 1,30,...` command. The meaning of `fse` is unclear. This makes it harder to check that index 0 is the subject and index 1 is the content. I'm renaming it to `mail` so the debug line and the parameter bindings read naturally.

This is a rename only. The split, the debug output, the SQL text and the loop's early return on `ExecuteSql(cmd) < 0` all keep the same behaviour. The same block also sits in another file that ends with `ExecuteSql(cmd)>0`, and it gets the identical rename so the copies don't drift. I'm not adding a check for a missing ';' here. That would change behaviour, so it belongs in a separate change. A test only needs to confirm that the same subject and content still reach the command.